Several app tests count or inspect the handlers left attached to events, such as ServiceManager.ServiceLoginStatusChanged, the status PropertyChanged, and TalvoraHelper.TalvoraConnected. Each test repeats its own reflection over the private backing field. That duplication is noisy and easy to get subtly wrong. Tests should read event handlers in one consistent way.

Today each test digs the compiler-generated backing field out with GetField, chooses BindingFlags itself, casts to Delegate and calls GetInvocationList. The null handling varies. The popup test uses a null-conditional with ?? 0. StatusHandlers does the same. The volume-dialog test calls GetInvocationList on the cast result directly, so it would throw if nothing were subscribed. Static versus instance is also chosen by hand at each site. I want one helper in HostAssert, the existing test assertion class. It takes the type, the owner (null meaning a static event), and the event name. It picks Static or Instance from the owner and returns an empty array when no handler is attached.

Returning Delegate[] rather than a count is what lets all three callers share it. One takes Length, one filters by Target type name, and one runs Assert.DoesNotContain over the list. The call sites then drop their System.Reflection usings, and HostAssert gains System and System.Reflection. The tests should still assert the same follower counts and absence checks as before.